A motor or drive system that fits its load does not come out as Ok in the overall status. Whenever a partial check is absent for that motor, its entry in the status list is counted as Unknown. That covers a motor kind without a gearbox, a control mode that was not chosen, or the statuses that belong to linear rather than rotary motors. A missing check only means the check does not apply, so it should not pull the summed state away from Ok. Fitting motors should sum to Ok in both searches and validations.

In the motor backend, the code builds `stateList`, a list of `ValidationResult` values that feeds the overall status. First come the configuration input result and the frequency-converter/motor combination result. Then come about seventeen partial statuses, including constraints, environment, load motor, mains, portfolio settings, input current, braking resistor, gearbox, service factor, dimensioning specs, linear-motor specs and electrical braking. Each partial status is either a nullable value or a property of a nullable object, usually its `SumState` (for electrical braking, `Ok_Applicability`). Every one of them falls back to `ValidationResult.Unknown` when the source is null. The comments above the list say a missing entry "counts as NotValidated", which does not even match the code.

The gearbox mechanical entry differs from the others. It maps both null and an explicit `Irrelevant` to `Unknown`, and only casts the value through when it is something else. So a gearbox that reports its mechanical check as not applicable is actively rewritten into `Unknown`.

I think this is where fitting motors lose their Ok. A partial status is null because the check has no meaning for this motor: there is no gearbox, no overload check method, it is a rotary motor so the linear statuses are absent, or the control mode was not selected. `Unknown` probably ranks above `Ok` when the states are summed, so one inapplicable check is enough to keep the result from being Ok. `Irrelevant` ranks below `Ok`, and that is the right meaning for "this check does not apply". So I want every null fallback to become `Irrelevant`. For the gearbox mechanical entry I want a plain `?? Irrelevant`, so a reported `Irrelevant` passes through unchanged instead of being converted.

I could leave the list alone and make the summing logic ignore `Unknown`. But `Unknown` may legitimately mean a check ran and could not decide, and that should still be visible. Changing the fallback at the point where absence is turned into a value keeps the two meanings apart. It is also the narrower change. The constraints handling stays as it is: a non-null constraints status is rebuilt from the combination result, and a null one stays null, which now counts as `Irrelevant`. I also correct both comments so they say missing entries count as `Irrelevant`, and I keep the note that a new partial status needs an entry here and a matching constructor argument.

The same pattern appears elsewhere, so the change cannot stop in this file. The linear-motor details job builds a `LinearMotorDimensioningStatus` with `Unknown` placeholders for everything it does not derive from the record itself. Those placeholders should become `Irrelevant`. Basic data and operating-data availability keep their real Ok/Error values. I should also search the other search and validation paths for fallbacks to `Unknown` that stand for "not applicable". One edge case is a null that actually hides a failed calculation rather than an inapplicable check. I have to watch for that, because turning such a case into `Irrelevant` would hide an error. The current-calculation handling for motor modules is one place to check, where `NoCalculation` should not be rated as a failed calculation.

Tests should pin the observable outcome. A rotary motor that fits under the load of the rotary table from the load tests should sum to Ok, with its inapplicable checks reported as `Irrelevant`. The same should hold for a drive system validation. The motor-module search with a servo motor on the axis should return the modules. With `NoLimitation` the large module should carry the currents and the small one should not. With `NoCalculation`, no module should be rated against currents and none should be marked as a failed calculation.